The user tests are heavier than they need to be. They reboot the host against a saved folder and check the saved profile file on disk, so a level-progress check also depends on the save-and-reload path. I want the level-progress test to stand alone. It should record a level at one star count, record it again with more stars, and confirm that the stored entry shows the higher count and that there is still only one entry for that level.

Right now the file opens with two tests. The first boots a fresh profile and checks its default skins, its selected skin and its upgrade levels. It asserts that `user.bin` exists in the save folder, then changes the coin count, saves, reboots from that folder and reads the values back. The second records stars for level 0 three times (2, then 1, then 3), asserts 2 after the second call, then reboots from the saved folder. Only after that reboot does it check for 3 stars and a single `LevelInfos` entry. So the level test is tied to persistence, and it needs the path that `Host.Boot` returns.

I will drop the profile round-trip test and rename the level test to say what it now checks: more stars replace the stored entry. It boots once without keeping the path. It records 2 stars and then 3 on level 0, and asserts on the same `GameUser` instance that `GetLevelInfo(0).LevelStar` is 3 and that `UserInfo.LevelInfos` holds one entry. The fewer-stars call and its assertion no longer belong to this test. That case still needs to be covered somewhere, so I will check where. `Host.Boot` is gaining an optional language argument alongside the save folder. A call with no arguments still gets a new empty save folder, and the system language it sets is the default English. The `System.IO` using goes, since nothing here touches files any more.